The button's click debounce measures time with scaled game time, so it misbehaves when the game is paused or slowed: at a time scale of zero the button never re-arms, and in slow motion the wait stretches. The debounce should count real seconds. It should also start counting from the last click that was actually accepted.

The pointer handler re-arms `isClick` only when `Time.time - lastIsDownTime > _delay`, and it stamps `lastIsDownTime` with `Time.time` at that moment. `Time.time` follows `Time.timeScale`. In a pause menu that sets the scale to zero, the difference stops growing, and after one click the button stays dead. At a time scale of 0.5 the 0.2 default takes twice as long in real time. Switching both the comparison and the stamp to `Time.unscaledTime` fixes this. Mixing the two clocks would give nonsense differences, so both have to change together.

The second issue is that the stamp is taken when the button arms, not when the click fires. A long press therefore uses up the window before the click fires. So I also set `lastIsDownTime = Time.unscaledTime` right after `isClick = false`, which follows `onClick.Invoke`. That way the next press must wait `_delay` real seconds after the last accepted click. Tests should cover a second click within `_delay` being ignored, a click after `_delay` going through, and clicks working with `timeScale` at 0.